When a school has exactly two buildings, choosing a building in the school map's tab view moves that tab to the end, so the tab order jumps around with each selection. Choosing a building should only select its tab and leave the order as it is.

Right now, when a building is chosen, the code takes `selected` from `TabViewItems` at `_currentSelection`. It removes the tab `t` from `tabbedView.Items` and then adds `selected`. That swap is right when there are more than two buildings, because the view holds one tab at a time. With exactly two, both tabs are already in the view. Removing one and adding the chosen item back puts it at the end, and that is the reordering users see. The fix is to do the remove-and-add only when `tabbedView.Items` does not already contain `selected`. I prefer this to adding a special branch on building count: it keys off the real condition, whether the item is already shown, and it covers any layout where the target tab is already present. I also update the comment above it to match.

The rest stays as is. The step that clears `SelectedItem` to null before the selection is set is untouched, so choosing the same item again still registers as a change. Removing `(TabViewItem)t` is now skipped whenever `selected` is present. I should check that `t` is always the current tab in the swap case; I expect it is. For tests, I want three cases. With two buildings, selecting each in turn keeps the original tab order and selects the right tab. With three or more, the view still holds a single tab, the chosen one. Reselecting the same building still fires the selection change.